Test runs can only seed the sandbox with the plug-in's cfg file. The new menu tests need extra files in place before the start, such as a language file under plugins/lang, and sometimes empty folders. Without a way to seed these, the language and mods behaviour of the menu can't be exercised end to end.

Right now StartRun.Go makes a fresh temp sandbox. When a cfg string is passed, it writes it to config/com.solo.repo.lanvivan.cfg, and then it starts dotnet. Nothing else can be put there beforehand. The menu tests want to drop things like plugins/lang/de.txt into the sandbox. The simplest fit is a trailing params array of (Path, Text) tuples on Go. Existing callers that pass only script, args or cfg keep compiling unchanged, and new callers pass files by name. A null text means "create a folder". That covers empty directories, such as a mods folder, without a second parameter.

For each entry I combine the path with the sandbox root. For a file, I create the parent directory and then write the text. For a folder, I create the path itself. Callers use relative paths with forward slashes, which Path.Combine handles. Tests should check that a seeded language file is actually picked up by the run. The menu test helper caches probe runs, so it should also key that cache on the file set.